Throughout the UI panels, managers are reached in two different styles. UIManager and GameDataManager are called as UIManager.Instance and GameDataManager.Instance, while MusicManager, PoolMgr, SceneMgr, MapManager and CameraManager go through the longer BaseManager<MusicManager>.Instance form. Every call site has to know which style a manager expects, and the generic form makes handlers noisy and hard to scan. Every manager should be reachable as Name.Instance at every call site, and each panel should behave exactly as it does today.

In this settings panel, every audio call goes through BaseManager<MusicManager>.Instance. That covers the close-button click sound, SetBGMusicOpen and SetSoundOpen from the toggles, ChangeBGMusicValue and ChangeSoundValue from the sliders, and the "Open - Close Bag 4" preview, whose callback stores the AudioSource in soundTest. Right next to those calls, GameDataManager.Instance and UIManager.Instance are used directly. The other panels mix the two styles the same way, and they also reach PoolMgr, SceneMgr, MapManager and CameraManager through the generic form. The cause is only the spelling at the call sites. The calls themselves are fine.

I'm rewriting each call site as MusicManager.Instance, PoolMgr.Instance and so on, so it reads like the existing UIManager calls. I'm not adding a wrapper helper or caching a local reference in each panel. Either would add a third style, and a cached field could hold a stale reference after ClearSound or a scene load. This only works if each manager type exposes Instance under its own name and that property returns the same singleton the generic accessor returned. That is probably true if they derive from BaseManager<T>, but I still need to check it. If it doesn't hold, the lazy creation and state behind MusicManager could split into two instances, and the saved musicData would then disagree with what actually plays.

The edit must cover every remaining BaseManager<...>.Instance reference across the project, not just these panels, so a project-wide search is needed. A test should check that toggling music and sound, and moving both sliders, still changes playback and updates GameDataManager.Instance.musicData. It should also check that the preview sound plays only when soundTest is null or inactive, and that closing the panel still saves the music data.